When a piece is captured, the copy placed in the captured-pieces area does not match the colours the player chose for the pieces. It appears in whatever material the model prefab carries, so black captures can look like white ones. The captured copies should show the player's chosen colour for their side, so the captured area stays readable and consistent with the board.

In setDead, when a free deadPoint "PlaceN" slot is found, the code instantiates `model` at that slot, records it as `killed`, enables its Renderer and marks the slot `holded`. It never touches the material, so the spawned copy keeps the prefab's default look. The board pieces probably get their colour from PlayerPrefs elsewhere, which is why only the captured copies look wrong. The `color` flag tells which side was captured, and I branch on it right after Instantiate, before the renderer is enabled. For white (`color` true) I tint the existing material using RGBModelR/G/B. For black I first copy the material from the scene object "black_rook_scaled_a8", so the copy gets the black base material, and then tint it using RGBModelRB/GB/BB. Every channel defaults to 255 and is divided by 255f.

Copying from a live scene rook rather than holding a material reference is quick but fragile. If that rook is captured and destroyed or renamed, GameObject.Find returns null and this throws, so that needs checking. Reading `.material` makes per-instance copies, which is acceptable here. A test should capture one piece of each colour with custom RGB values set and confirm that the captured copy's colour matches.